In the Common spoke tracker, bees never move to the places the tracker computes for them: they stay wherever they spawned. Even if they were placed, the angle maths would crowd them into less than one radian of the circle. Each bee should sit on its spoke, and the bees should be spread evenly round the full circle.

In the loop over `beeList`, each bee's `BeePosition(i)` and `SpokePosition(i)` are computed and then dropped, because nothing writes them to the bee's transform. I need to set `beeList[i].transform.localPosition` to their sum, so the position is relative to the tracker. There is a second fault. `CalculatePosition` keeps only the fractional part of `val` and passes it straight to Cos and Sin as radians, so every angle falls in (-1, 1) rather than spanning a full turn. That is why the bees would bunch up even once they are placed.

The existing truncation already treats `val` as a count of turns, so I keep it and scale the fractional part by 2π. Whole turns then land back at angle 0. A negative `val` gives a negative fraction, which Cos and Sin still handle.

The swarm test should give the Common tracker an explicit `aRadius`. It should check that each bee's local distance matches the expected circle, which is probably twice `aRadius`, and that the bees' positions sum to about zero, which shows they are evenly spread. These bees are placed rather than moving, so the test should not expect them to move along an ellipse as the other tracker's bees do.